Segments whose bundle arrives late appear in the wrong place. Any movement that happens while a segment is still loading is lost, so once it shows up it sits out of line with the segments around it. Loaded segments should appear exactly where they would have been had they been present from the start.

Right now SetSegment stores only gameObject and transform in the callback. It places the instantiated object at the offset parameter it captured when it was called. Offset returns early while transform is null, and only after that check does it subtract move from the field. So every move during loading is dropped, and the object spawns at its original position. That leaves it shifted relative to segments that were already live. The doc comment even says Offset "skips" the slot meanwhile, which describes exactly this.

The fix is to always accumulate into the offset field before the null check, and to have the callback use this.offset instead of the captured parameter. That way the spawn position reflects all moves made so far. I should check that the field is assigned from the parameter before the bundle request; that line is outside this part. The 100-unit destroy check stays after the null guard, so an unloaded slot is never destroyed. A test should call SetSegment, call Offset several times before delivering the bundle, then deliver it and assert the z position equals the initial offset minus the sum of the moves. I'll also update the doc comment.